The code that handles LANLAREL receipts hard-codes protocol numbers as bare literals: part-payment types 1 and 2 when a check is mapped back to a receipt, and DOCTYPE 103 when deciding whether a session still has data to send. These values should come from the named enums, so the meaning is clear and the reading side cannot drift from the writing side.

Today, mapping a check back to a receipt compares check.PartPayType against 1 and 2 to choose PaymentOrder.PartPayPrepayment, PartPayAfterpayment or PartPayPartial. The "needs sending" query compares the document type of the session's last document by number against 103, the end-of-offline receipt. The comments explain these numbers, but the code does not tie them to anything. The writer of LANLAREL checks is moving the same way, replacing its DOCTYPE literals with casts of LANLARELCheckDocumentType. So I will compare against (uint)PartPaymentType.PartPayPrepayment and PartPayAfterpayment, and (int)LANLARELCheckDocumentType.OfflineEnd. I cast on the enum side because PartPayType is compared as uint and ExecuteScalar<int> returns int.

This only holds if the enum members really have the values 1, 2 and 103. I still need to confirm that in the PartPaymentType and LANLARELCheckDocumentType definitions, because a different value would quietly change behaviour. Behaviour should stay the same: any other positive type still falls through to PartPayPartial, and an empty session still reads as 0, which is not OfflineEnd, so it still needs sending. Tests should pin types 1, 2 and another value to the three orders, and last-document values of 103, 0 and another number to the send decision.